The pipe client loses messages and misreports disconnects. After `GetMessage` times out and returns null, a line the server sends afterwards is not returned by the next `GetMessage` call. When the server closes the pipe, `OnMessage` listeners should get the last real line followed by exactly one null, with no repeated nulls. Both behaviours need tests so callers can depend on them.

Only the test class changes, so these tests pin down behaviour the client is meant to have; the client code itself probably still needs a look to confirm it meets them. The first case connects with `startCommunication: false`, lets `GetMessage(1)` time out with nothing sent, then writes "RESULT:0" and expects `GetMessage(5)` to return it. A read abandoned on timeout must not swallow or lose the next line. That is a likely failure if each call starts a fresh `ReadLine` and drops the pending one, which is worth checking in the client.

The second case connects with communication started and records every `OnMessage` callback under a lock. The server writes "RESULT:0" and then disposes, and after a one-second wait the list must be exactly "RESULT:0" then a single null. This guards against a listener loop that keeps firing null at end of stream instead of stopping. Both tests use a fresh GUID pipe name so they do not clash when run in parallel. They reuse the existing `StartServer` and `CreateClient` helpers; the first disposes the server at the end, the second before its one-second wait.